The AxMinetiaOcx2 wrapper only works where Windows can host ActiveX. When the program runs on another platform, building the form that holds this control fails because no ActiveX host exists there. The wrapper should still construct there and stay windowless. Its members should then reach a managed class shipped beside the program whose Guid equals the control's CLSID, so the rest of the application keeps working unchanged.

Right now the constructor only passes the CLSID string to the base class, and every member goes through `ocx`. The base class creates that object during handle creation, which needs an ActiveX host that only Win32NT provides. Off Windows, handle creation and mnemonic processing reach that missing host. I want a static `Windowless` flag based on `Environment.OSVersion.Platform`. When it is set, I scan the `*.dll` files in `AppDomain.CurrentDomain.BaseDirectory` for an exported non-import class whose `GUID` matches "35ff7c48-d92c-40e7-a076-37bc9113a9ca". The check for non-import classes skips COM import types such as the new `MinetiaOcx2` interface declarations. If the class is found, the constructor assigns an instance of it to `ocx`, cast to `_DMinetiaOcx2`.

Some assemblies will fail to load or to list their types, so the helper that reads exported types swallows the exception and returns an empty array. On Windows the lookup never runs and behaviour stays as before. I still override `CreateHandle` and `ProcessMnemonic` so they do nothing when windowless. If no matching class is found, `ocx` stays null, and member calls probably fail the way they do today. A test on a non-Windows runtime should check that construction succeeds, that `CreateHandle` is skipped, and that a property call reaches the managed class.